When a learner leaves a quiz part-way and comes back, the quiz resumes at the right question, but the score starts again from zero. The questions answered before leaving count for nothing, so finishing a resumed quiz shows a final score that is too low. When a scene has saving turned on, the activity's results should survive leaving the scene together with the rest of the progress. A scene with saving off should still leave nothing behind. The tests and the example setup should build the scene data the way a loaded scene does, with its fields set before it starts.

Today SceneData only holds the save key parts (lessonID, sceneID), the enableSave flag and an ActivityData instance. The quiz's own state (the questions left, the given answers) is saved when the scene is left and restored on the next build, so the resume test can check which question comes back. Nothing stores activityData, though. A rebuilt scene gets a fresh ActivityData with a score of 0, even when it resumes past an answered question. The current resume test never answers anything before leaving, so it does not catch this.

I want SceneData to look after its own results. It should load activityData when it wakes and save it on destroy when enableSave is set, under a key of its own made from lessonID + sceneID plus a suffix. The other choice is to fold the score into the progress MainManager already writes. That would change a save format other code probably relies on, and every other activity that uses SceneData would have to do the same. A separate key keeps the two records independent. I load without checking enableSave and only guard the save, so a scene with saving off never writes anything.

The catch is timing. Awake runs inside AddComponent when the object is active, which is before the test or the example sets lessonID and sceneID, so the load would use an empty key. In a real scene, serialized fields are filled before Awake. So the test Build and the example program should create the SceneData object inactive, set its fields, then activate it. I also need to check that MainManager does not reset activityData.score after it restores its own progress. If it did, the loaded score would be wiped.

For the resume test I give the quiz a second question from Two. I answer "sat" before leaving, then check that the rebuilt quiz opens on "Pick ___" with a score of 1. Answering "y" should give "2 / 2" and a RESTART button. The old leaving test bounced between a saved and an unsaved rebuild. That mostly showed that loading happens either way, and the new resume test now covers the saved case. I narrow it to the point in its name: answer in a scene with saving off, leave, and rebuild with saving on. The result should be the intro, both questions still unanswered, and a score of 0.